The quest-area setup in this random map script is hard to read because the local names contradict each other and the map. The area registered as "Quest_Area_A" is held in a variable called southQuestArea, yet its coordinates are stored in variables named "north offset". The B, C, D and E areas are likewise called north or south with unclear numbering. Anyone tuning quest placement has to cross-check every name against the string IDs. I want the local names to follow the A–E quest area IDs so the code reads straight, with the generated map left exactly as it is.

Right now this section builds five quest areas, registered as "Quest_Area_A" through "Quest_Area_E", all in questAreaClass. Area A sits at a fixed spot: 0.81/0.86 by default, or 0.90/0.90 when IsLEGENDARY is set. B and C are both centred on randomIslandX/randomIslandY. D and E have no explicit location and rely on the avoidIslandsSmall and avoidPlayer constraints. On legendary difficulty, A also receives an enemy market and guard towers placed at its coordinates through PlaceAtLoc. Otherwise a nugget goes down at 0.90/0.90.

The problem is entirely in the names. Area A's coordinates are held in questAreaNorthOffsetX and questAreaNorthOffsetY, but the Area object itself is southQuestArea. B is northQuestArea, C is northQuestArea02, D is southQuestArea02, and E is northQuestArea03. These labels don't match the string IDs, and they don't describe any consistent geography. C shares B's location, and D and E float freely under their constraints, so none of them is reliably north or south. Further down, the code refers to the areas by their string IDs, such as the AddQuestTargetConstraint calls for "Quest_Area_A" and "Quest_Area_B". A reader therefore has to translate between two naming schemes that disagree.

I'll rename the locals to match the IDs: questAreaA through questAreaE for the Area objects, and questAreaAX/questAreaAY for A's coordinates. I considered fixing the compass names to match real positions instead. That doesn't work, because D and E have no fixed position and B and C coincide. The string IDs are the only stable identity these areas have, and they are what the rest of the method and the quest logic key on. Tying the locals to them removes the mapping step entirely. Renaming the string IDs instead is not an option: other parts of the project may look areas up by "Quest_Area_X", so those strings stay untouched.

This must be behaviour-neutral. Every call keeps the same arguments and order: SetQuest, SetSize with AreaTilesToFraction(150) or (100), SetLocation, SetCoherence(1.0f), AddToClass, AddConstraint and Build. The legendary market and tower placements must keep using A's coordinates through the renamed variables. The non-legendary nugget at 0.90/0.90 is a literal and stays as is. I'm deliberately not touching the fact that the nugget uses hardcoded 0.90 rather than A's variables. It is outside the scope of a rename, and changing it would alter placement in the non-legendary case.

Since these are locals, the compiler will catch any reference I miss. Still, I need to search the rest of the method for later uses of the old names, past the AddQuestTargetConstraint calls, and update those too. I should also check that none of the new names already exists in the same scope, because a collision would break the build. The player02_Market and player02_Towers object definitions, and the part of the B block that places objects relative to the random island, keep their names. They aren't misleading in the same way.

Verification should pin down that nothing observable moves. For a fixed seed, on both a legendary and a non-legendary run, the generated map should match the output from before the rename. That means the same five quest areas with the same IDs, sizes and locations, the same market, tower and nugget placements, and the same quest target constraints on A and B. A compile plus a seeded comparison of the two runs is enough to confirm this is purely a readability change.